The communication client in the terminal uses its own connection-state enum. Its online check and its StateChanged bookkeeping compare against a Connected value that the WCF state does not have. The client's state should be reported and compared as the standard System.ServiceModel.CommunicationState, so that online detection matches the real channel state.

Right now `IsOnline()` and the `StateChanged` handler test `_client.State` and `e.State` against `CommunicationState.Connected`. The property that exposes the state already returns `System.ServiceModel.CommunicationState.Closed` when there is no client, but otherwise it returns `_client.State` as it is. The two kinds of state are mixed. The WCF enum has no `Connected`. Its live state is `Opened`, so the checks need to compare against `Opened`. `_isOnLine` is only updated when `StateChanged` has a subscriber, and that stays as it is.

In the property I'll cast `_client.State` explicitly to `System.ServiceModel.CommunicationState`, because its type may not match the WCF enum. The cast only holds if the underlying values line up, so that still needs a look. In the other file that shares this namespace, a `CommunicationState` using-alias makes the bare name resolve to the WCF type. A test should check that an opened channel reports online and that a closed or faulted channel does not.